The OperationStatus enum now has more values: tree conflicts, update start, externals, unversioned, imported, committed, locked, missing, ignored, unchanged and others. Turning one of these into display text throws, because the text helper has no case for it. Every status needs readable text, with the error-type ones marked as errors the way the existing ones are.

The helper maps each OperationStatus to a display string with a switch. The existing error statuses, like "Conflicted!", end in an exclamation mark. The default branch throws, and the comment says every status needs a case. The enum now carries twelve new numeric values, 19 through 30, so any of them reaching this helper would throw. It also has alias names such as Removed, Conflict, Error and None. Those share the numbers of existing members, so they need no new cases. In fact a second case with one of those aliases would fail to compile as a duplicate label.

I keep the existing split. UpdateStarted, Unversioned, Imported, Committed, External, Ignored and Unchanged go with the plain informational statuses. TreeConflict, ExternalFailed, NotVersioned, Locked and Missing go with the error group and get the "!" suffix. I am keeping the throwing default rather than adding a fallback string, so a status added later is still caught. A test should loop over every value in Enum.GetValues and check that none throws. It should also check that a couple of the aliases give the same text as their base names.